HWMD5.HashString uses one static MD5 instance, and nothing coordinates access to it. When several threads hash strings at once, the shared hasher's internal state can get corrupted, giving wrong digests or exceptions. Concurrent callers should always get correct hashes.

HashString calls ComputeHash on the single static md5 field. It then formats the resulting bytes with a StringBuilder. MD5 objects keep internal block state between calls and are not thread-safe. So two threads inside ComputeHash on the same instance can interleave and produce garbage or throw. The comment on the field says outright that concurrent calls are not synchronized. The simplest fix that keeps the shared instance is to wrap the ComputeHash call in a lock on md5 itself. The field is private, so no outside code can take that lock. Only the hashing sits under the lock; the byte-to-hex formatting works on the local array and stays outside it. Creating an MD5 per call or per thread would also work, but would change the allocation pattern.

The field comment has to be updated to say that calls take a lock. Any other method in this class that touches md5 probably needs the same guard, and I still need to check for that. A test should hash many strings in parallel and compare each result with a single-threaded reference digest.